The primal core label in the inventory node shows a number that comes from a helper's integer grade. It should instead show the core's Grade metadata value as stored, and only when that grade's factor is positive. The label stays empty otherwise. The inventory quantity slot should behave the same way.

Right now the node calls MarketplaceHelper.GetPrimalCoreGrade on accountItemRef. It checks the resulting int for grade > 0 and writes grade.ToString() into itemCount. So whether the label shows anything, and what text it shows, both depend on the helper's conversion. That is not the Grade metadata as it is actually stored. I'll read the metadata directly with ItemMetadatas.GetMetadataByName(ItemMetadataName.Grade.ToString()). The positive check moves to its factor, and the display uses its value string unchanged. I'm deliberately not going through the helper. It collapses the metadata into one int, which is what hides the difference between the value to display and the factor that gates it.

The edge cases are a missing Grade entry (null, so the label is empty), a factor of zero or below (empty), and a positive factor, where the label shows value exactly as stored. InventoryController's quantity slot for Primal and Mana cores needs the same treatment so the two views agree. Whether the helper still has other callers needs a look. A test should cover those three cases for both the node and the quantity slot.